The zombie spawn code in door_karti_timer reads badly. FindfarestTarget picks the spawn point farthest from the player, but its local variable is called "closest", and its doc comment has to warn that the names say the opposite of what it does. The spawn call also carries a leftover cast. Clean this up so the code says what it does, with no change in behaviour.

FindfarestTarget goes through point_of_zombies and keeps the entry with the largest squared distance to player.transform.position. The running best starts at 0 and is replaced only when curDistance is strictly greater, so the array's order decides ties. If the array is empty, the method returns null. The result is stored in a variable named closest, and the summary comment begins "Despite the variable names…". I will rename the variable to farthest and cut that caveat from the comment. The caveat then describes nothing, and the name carries the meaning. I am keeping the method name FindfarestTarget even though it is misspelled, because renaming it would mean checking every caller, which is more than this tidy-up needs.

In the spawn branch, Instantiate on a GameObject prefab already returns GameObject, so "as GameObject" does nothing and I remove it. The NavMeshAgent Warp call stays as it is. It still dereferences the result of FindfarestTarget without a null check, so an empty point_of_zombies would still fail there. That problem is outside this cleanup and needs a separate look. In door_with_hard, action_open also has a stray second semicolon that I am removing. A test should confirm that the method still returns the farthest point, and still returns null for an empty array.